Exporting a recurring series to iCal or XML and importing it back should keep every change made to that series. A deleted occurrence already survives the round trip. An occurrence that was moved to a new time should also come back once, as the only exception of its series, at its new time. Without that, saved calendars quietly alter or duplicate user edits.

Today the RecurrenceState setter does the series bookkeeping itself. Whenever an appointment has a parent recurrence with a pattern, changing its state to Exception adds it to the pattern's Exceptions. Changing it to Removed adds it to RemovedOccurrences, drops it from the days, clears its reminder and removes its action. In both cases the parent is marked dirty. That couples a plain property assignment to list membership. Any code that assigns the state while also filling the pattern's lists probably ends up with duplicate or stray entries, and the importer is the likely candidate. I still need to check exactly how the importer rebuilds exceptions.

I want the public setter to handle only the Master and NotRecurring transitions. Joining or leaving a series's exceptions or removed occurrences should move into a private helper that edit and delete call on purpose. An edited occurrence then joins Exceptions exactly once, and assigning the state during import no longer touches the lists. The setter's doc comment has to drop the remarks that promise the old joining behaviour. The round-trip test should cover both formats. It deletes the occurrence two days after the Monday and moves the one a week after it by two hours. After import it should assert that the deleted day stays absent, that six occurrences remain at 9, that the moved one sits at 11, and that the master's pattern holds exactly one exception.